In the rocket controller, the two methods that credit a player's wallet, `down_write` and `up_write`, keep the running balance in a local called `d`, which says nothing about what it holds. Alongside the cleanup of unclear names in the house scripts, these locals should get a name that says they are the wallet balance. Gameplay and saved values must not change.

Today `down_write` and `up_write` read the stored balance from PlayerPrefs ("wallet_down" or "wallet_up") into a float `d`. They add the earnings, which are population times `increase_money` floored to two decimals. Then they write the text with " B", save the value back, and copy it into the `wallet_down` or `wallet_up` field. The logic is fine. Only the one-letter name hurts readability, and the same cleanup is happening in the house scripts (`eplosion_prefab`, `temp1_smoke` and so on).

I'm renaming the local to `wallet` in both methods and changing nothing else. I could drop the local and assign straight into the field, which would be the other obvious option. But that would change when the field gets updated relative to the save, and it goes beyond a rename. `wallet` doesn't clash with anything here because the fields are `wallet_down` and `wallet_up`.

This is a pure rename, so the existing checks should still hold. Earning P population should add floor(P·increase_money·100)/100 to the saved key and copy the new balance into the field, and the text should show the result with F2 formatting.